The track motion on a channel does nothing. Loading a track from a file or from an in-memory string reports success, but nothing is read. No ReadTrackCodeRaised event fires, the track position never updates, the busy state always reads true, stopping is ignored, and disposing releases nothing. The track motion should work like the channel's jog and increase motions. It should read the track through the parse engine configured for the channel, raise each node as it is read, and keep the track position current. Busy, stop and dispose should reflect real loading, so callers can drive tracks on a channel.

Today every member of this motion is a placeholder. Initialization, LoadTrack, StopLoading and DoLoadMemoryTrack all return true without doing anything. The busy getter returns true unconditionally. The load setters, the Stop setter, Dispose and Dispose(bool) have empty bodies. RaiseCodeRead and SyncTrackPos are also empty. So a caller is told the load worked, but no engine exists, no code is dispatched and no position is produced.

The channel's manual motions already show how a motion gets its engine. It comes from the channel's ParseEngineSettings keyed by motion type, is created there, is hosted by the channel, and its CodeDispatcher feeds the motion. I'll follow that pattern rather than parse track files inside this class. Parsing here would duplicate engine logic and bypass the per-channel configuration. The channel's settings table needs a Track entry pointing at TrackEngine, named after the channel with a ".Track" suffix, and the EngineType doc comment should list TrackEngine. In Initialization I'll cast Site.Container to Channel, create the engine, and set Host. I'll subscribe RaiseCodeRead, set MotionType to Track, and return the engine's own Initialization result for the channel name. This relies on Site being set first. It also relies on the configured engine really being a TrackEngine, since the `as` cast would otherwise leave Engine null. The fields this uses (Engine, disposed, lockObject, the cached args, TrackPosition, the Disposed event) still need a look to confirm they are declared.

For loading, a track that is still being read should be stopped first, so LoadTrack and DoLoadMemoryTrack both call StopLoading before loading. LoadTrack takes the format from the file extension, lowercased and without the leading dot. A null name falls back to an empty extension and leaves the decision to the engine. Start runs only if the load succeeded, so a failed load returns false without starting. StopLoading and the busy getter defer to the engine. The Stop setter acts only when assigned true. Dispose(bool) releases the engine once, guarded by the disposed flag, and Dispose raises Disposed.

RaiseCodeRead runs under a lock and reuses lazily created CodeReadArgs and ReadTrackNodeRaisedEventArgs objects. The node pointer is valid only until the engine reads the next one. For that reason SyncTrackPos copies the node's axis positions into a fresh array before any handler runs, so TrackPosition stays stable after the pointer moves on. The obsolete NccmdDispatch and NcCmdDispatch events still fire, with warning 618 suppressed around them, so existing subscribers keep working. ReadTrackCodeRaised fires after them.

A test should check the following. Loading a file or memory track raises ReadTrackCodeRaised, and TrackPosition matches the node's axes. LoadTrack returns false and does not start when the engine's load fails. A second load stops the first. Busy follows the engine. Setting Stop to false does nothing. Disposing twice disposes the engine only once.